The player's name on the top bar (the FreemiumBar) goes stale. When a profile is loaded from the online services, with the name the player saved, the bar keeps whatever it showed before and never picks up the loaded values. The bar should follow a profile load the way it already follows a currency received, so it shows the name the load brings. This matters because the top bar is the player's first view of their identity. There should also be a test that loads a stored profile with a known name and sees that name on the bar.

Today the FreemiumBar subscribes only to the bridge's CurrencyChanged in RegisterEventListeners. Its ProfileUpdateHandler exists but has an empty body. On the bridge side, the PlayerProfile bridge hooks InboxRefreshed, SocialRefreshed and OnPlayerLevelUp on the profile component. Nothing reacts to the component's ProfileLoaded event. So when LoadPropertiesAsync pulls the game section from storage and sets PlayerName, no signal reaches the bar. The name label, tf_playerName, keeps what it read when it was built. The wallet counters would also miss any amounts the load changes.

The fix follows the path the bar already uses. The bar talks only to the bridge, never to the component directly, so the bridge is where ProfileLoaded should be caught. The bridge will register ProfileUpdateHandler for ProfileComponent.ProfileLoaded on the component's GameObject with AddHandler, unlike its other component events, which it hooks with +=. That handler probably raises the bridge's ProfileUpdate event; I still need to confirm that. The bar then subscribes to ProfileUpdate. Having the bar listen to the component itself would skip the bridge and break the layering the other bar handlers respect, so I'd rather not do that. In the bar, I'll make ProfileUpdateHandler call RefreshProfileData and RefreshCurrencyData. A loaded profile can carry new amounts as well as a new name, so refreshing only the name would leave the wallet out of date.

Every subscription needs its matching removal. The bridge must call RemoveHandler for ProfileLoaded in Destroy, and the bar must drop ProfileUpdate in UnregisterEventListeners. The comment there warns that a handler registered without a removal lingers. The handlers sit inside the same NoInlining region as the rest, so I'll keep that attribute on them.

For the tests, the existing wallet test checks the name as well as the level and currencies. I'll narrow it to the level and wallet, and give the name its own test that drives a real load. That test loads the menu level and finds the FreemiumBar, then writes a game-section plist entry with PlayerName "Vela" through StorageService using the session credential. It runs LoadPropertiesAsync and asserts that tf_playerName reads "Vela". That pins the whole chain: component load, bridge, bar refresh.

The test changes shared online state, so it has to clean up. Before the level loads, it saves the current section with getPlistV2. If the section doesn't exist, that call may throw RequestException; I'll catch it and treat the saved value as null. In the finally block, the test restores the original PlayerName, writes back the saved section or "{}" when there was none, destroys the level and runs a frame. This keeps later tests from seeing "Vela".